The automatic retry for a MarkitWire send that fails with error -579 (a small premium-payment rounding mismatch) is capped by a hard-coded one. It should honour the same maximum-retry setting used for sends elsewhere, so the limit is defined in one place.

Today the retry branch after a send checks reply.HasError, then retry < 1, then ErrorCode == -579, then IsRoundingError on the MarkitWire error text. Only if all hold does it log and show the retry message box. The literal 1 means the retry count is fixed in this condition and can drift from the send retry limit, SEND_TO_MARKITWIRE_MAX_RETRY. That name probably already exists in this class, which I should confirm so this compiles. I'll use it in the comparison and leave the rest of the condition alone: the -579 check, the rounding parse and its out parameters, and the fall-through to normal error handling.

The comment above still says retry happens "only once per send", so I'll update it to refer to the limit. A test should drive repeated -579 rounding replies and check that the prompt appears exactly while retry is below the limit, then falls through to error handling. A different error code should never prompt.